Non-admin users can see and open the administration tab in the main dialog. The tab is hidden for them at first, but a later initialisation check makes it visible again. The tab should stay hidden for anyone who is not an admin, whatever that check finds.

The constructor first hides tab_Einstellungen and tab_Admin when AktBenutzer.IstAdmin is false. Then the initialisation check runs. In its else branch it sets tab_Admin and tab_Info to Visible without conditions. The existing comment even says that the check's result "wins" for those two tabs. So a non-admin gets the admin tab back whenever the check reaches that branch. That is the bug. The first hide is simply overwritten.

The smallest fix is in that else branch: make tab_Admin Visible only when AktBenutzer.IstAdmin is true, and Collapsed otherwise. I'd rather not reorder the two blocks. The other branch of the check probably sets these tabs differently, and I still need to check that it never shows tab_Admin. tab_Info stays visible for everyone, as before. The comment needs rewording so that it says the check can only hide tab_Admin from non-admins and never show it. A test should confirm that a non-admin never sees tab_Admin after the else branch runs, that an admin does see it, and that tab_Info shows in both cases.